Two problems in the config UI. Numeric-keypad digits have no readable key name, so the ten-key assignment for NumPad7 should show as "Num7". The screenshot options dialog should also report OK when applied and Cancel when cancelled, so callers can tell which one the user chose.

The key-naming helper has a branch that returns a keycode cast to a character, and then a switch over named keys such as Return. NumPad0 through NumPad9 don't get a readable label from either path. Their Keys values form one contiguous range, so I can check the range and return "Num" plus the offset from NumPad0. Listing ten separate switch cases would work too, but it adds clutter for no gain. The check has to come before the switch, and I need to confirm that the earlier character branch doesn't already catch these codes.

In the screenshot options form, the apply handler and the cancel handler both end by calling Hide() today. The apply handler stores _GrpType, _PngCompLevel and _JpegQuality, while the cancel handler restores them. A caller using ShowDialog therefore can't tell which button was pressed. I'll set DialogResult to OK in apply and to Cancel in cancel, each just before Hide(). Tests should pin down three things. Tenkey slot 7 must display "Num7". The dialog's DialogResult must match the button that was pressed. Values must revert after a cancel.